The label-options form no longer builds against the current registry helper. The three calls that read the yes/no settings ("TexteCaché", "TexteEncadré", "LTypeSpline") pass an argument that `CsRegistre.GetRegBOOL` apparently no longer accepts. The form should compile again and restore these choices exactly as before, including the same defaults when no value is stored yet.

Right now the form loads its saved settings from HKEY_CURRENT_USER under SECTION. `GetRegDouble` fills the text height. `GetRegBOOL` is called three times with a default plus a trailing `False`: for the hidden-text list, the framed-text list, and the spline line type. The compiler probably rejects those three calls because `GetRegBOOL` now takes only the key, section, name and default, so the trailing flag has nowhere to go. Several other files are being brought back in line with the libraries they call, so this looks like the same kind of drift. I'll drop the extra argument from the three `GetRegBOOL` calls and leave the `GetRegDouble` call alone, since it still takes its five arguments elsewhere too. I'd rather not add an overload just to swallow a flag nobody uses.

The defaults and mapping must not move. An absent "TexteCaché" or "TexteEncadré" still reads as True and selects index 0 (Oui). An absent "LTypeSpline" reads as False, and only True selects index 1 (Spline), which matches the inverted mapping used on save. A test should cover two cases. With empty registry values, LstCache and LstFrame land on 0 and LstTypeLine is not set to 1. With stored values, each list reflects them.